With the batch naming rule on, a saved document's file name comes from its position in the open document list. Once saved documents are closed, positions shift, so a later save can reuse a number and overwrite files already in the save folder. Each saved document should take the next batch number no file in that folder uses.

Today GetOutputName takes a document index and, under EnableBatchRule, builds the name from BatchRuleFormatPre plus docIndex + 1, padded with zeros to BatchLength minus the prefix length. The callers pass currentDocIndex or documentLst.IndexOf(doc). Saved documents are then dropped through RemoveSavedDocuments. So the next batch starts counting from the top of the list again and lands on names already on disk. The index is the wrong source. The number should come from what the save folder already holds, so GetOutputName needs the save path instead. The batch loop also calls GetOutputName a second time for UploadDocumentProgressEvent. Once the name depends on folder contents, that second call would see the files just written and report a different name. SaveOneDocument should therefore hand back the name it actually used through an out parameter, and the progress event should use that.

For the test, I extend the existing close-after-save test rather than adding a separate one. I turn on the batch rule with prefix "B" and length 4, which pads to B001 and B002. I assert the exact file names passed to the close handler, compared as plain file names and sorted with ordinal ordering so the result is deterministic. The test should pin down three things: two documents get distinct, consecutive numbers, the XML and its JPEG page share a base name, and every listed file exists. It uses Select and OrderBy, so the Linq and IO usings in the test file still need a look.